Across the Modbus_Gateway_Tools code, many catch blocks copy the exception's message into a local string that nothing ever reads. These dead assignments produce compiler warnings and clutter the error handling. Remove them without changing what each handler logs or displays.

In this file, five catch (SystemException ex) blocks first assign ex.Message to a local called res and then call WriteExceptionLog(ex). Nothing reads res afterwards, so the compiler probably warns that the variable is assigned but never used. The other changed files have the same pattern under other names: labelContent, exmessage, err, errMsg, message and info. Some of those handlers catch Exception rather than SystemException. Some catch blocks contain nothing but that assignment. I want one consistent cleanup across all of them, not a per-file fix.

I am deleting the assignment rather than passing the string on somewhere. WriteExceptionLog already receives the whole exception object. The HelpInfo bindings and the return 0 stay as they are. Reading ex.Message has no side effect here, so removing it cannot change behaviour. One handler returns tvi after its catch, and that value is unaffected. The catch blocks that become empty keep swallowing their exceptions as before. Nothing new needs a test beyond confirming the build has no new warnings.